The notch properties panel under Quaneren.Presentation.Pattern.Elements.Shared no longer builds, which blocks the whole presentation layer. Its upper-limit switch lists Native twice, so fractional notch positions get no limit of 1. The notch placement and distance report types also no longer resolve as written. The panel should compile again, and fractional positions should be capped at 1.

The property that returns the upper bound for a notch position switches on Notch.Position.DistanceUnits. It returns entity.GetArcLength() for Native, 100 for Percentage and throws ArgumentOutOfRangeException for anything else. The second label also reads Native, and C# rejects a duplicate case label outright. It is plainly meant to be Fractional, since a fraction of the arc tops out at 1. Once it is fixed, Fractional gets 1 instead of falling through to the throw. In the same file, the placement and distance setters build ChangeNotchPlacementReport and ChangeNotchDistanceReport by bare name, and those names no longer bind.

I qualify the two report types with Features.Notches at the point of use rather than adding a using directive. The sibling panels in this build are doing the same thing for their plotting, tools and anchor reports. A file-wide using could bring in other clashing names, so local qualification keeps the edit small. Whether Features.Notches resolves through the enclosing namespaces still needs a look when building. A test should pin the bound per unit: arc length for Native, 1 for Fractional, 100 for Percentage. It should also confirm that each setter passes the matching report type to Editor.ReplaceEntity.